The three extra report exporters (rule-set comparison, repeater diff, and theme life map) each carry their own copy of the same setup. Each registers the bundled Shippori Mincho font, builds the report context with the trial labels, draws the "ご利用にあたって" closing page with the practitioner disclaimer, and writes the PDF under a safe file name with a page count. The copies can drift apart, so a font or disclaimer change has to be made in three places. I want one shared definition of these parts. Each report should keep its own closing note, and the PDFs should look the same as they do now.

Today `RuleSetComparisonPdfExporter.Export` does everything itself after checking the customer name and output directory. It creates the directory and calls `PdfFonts.EnsureRegistered` with its own `FontName` ("ZiweiMincho") and `BundledFontFiles`. It builds a `PdfReportContext` from the profile (falling back to `ZiweiBranding.DefaultProfile`), the trial flag, the resolved design theme, and the "体験版　SAMPLE" / "【体験版・SAMPLE】 " labels. Then it generates the document, builds the file name with `PdfReportComponents.MakeSafeFileName`, writes it, and reads the page count back with `PdfPageCounter.Count` and the size with `FileInfo`. Its private `AddClosingPage` puts the "ご利用にあたって" heading and a fixed note about rule-set differences first. Below that come a "免責事項" heading in the enji colour and the profile disclaimer with a line asking readers not to copy the report.

`DiffReportPdfExporter` has the same font constants, context construction, write sequence and closing page structure. Only the note text differs. The theme life-map code in `ThemeLifeMapPdfPages` already split some of this into its own `CreateContext`, `Write` and `AddClosingPage`, but those helpers are internal members of that class. So the duplication is across classes, not inside one method.

I'll put all of it in one internal static class, `ReportPdfParts`. It owns the font name and font files and has three members. `CreateContext(profile, isTrial, designThemeId)` registers the font and returns the context. `AddClosingPage(container, ctx, note)` takes the report-specific note as its only varying input. `Write(document, outputDirectory, fileName)` returns path, size and page count. I considered making the life-map helpers public and having the other two exporters call them. I'm not doing that because it would tie the diff and comparison reports to a class named for the life map. A neutral shared class reads better. Each exporter keeps its note as a `ClosingNote` constant, so the wording stays next to the report it describes. For the life map, `ThemeLifeMapPdfPages.ClosingNote` becomes a string that starts with `ThemeScoreCalculator.DisclaimerText`.

Behaviour has to stay the same, and a few edge cases need attention. `Export` will no longer call `Directory.CreateDirectory`, so the shared `Write` must create the output directory before generating, or the first export into a fresh folder fails. The file name still has to pass through `MakeSafeFileName` inside `Write`, because the customer name is user input. Font registration still has to happen before any page is laid out, which is why it sits in `CreateContext` and not in `Write`. The shared closing page must keep the same sizes, padding, "免責事項" block and copy notice as the removed copies, so that old and new PDFs match.

Other places need updating too. `DiffReportPdfExporter` and `LifeMapPdfExporter` switch to the shared calls. `ThemeLifeMapPdfPages` drops its font constants, `CreateContext` and `AddClosingPage`, and its `Write` should probably go as well. Any other caller of those life-map helpers still needs a look. After this, `LifeMapPdfExporter` probably no longer needs its `FortuneKit.Application.Operations` using, because `PractitionerProfile` only appears in the moved helper.

Tests should check three things for each of the three exporters. Export into a directory that does not exist yet should succeed. The result's path, size and page count should match the written file. The closing page should contain that report's note along with the profile disclaimer and the copy notice. A customer name with path-invalid characters should still give a file inside the output directory. Exports should keep the trial labels when `IsTrial` is set.